A timer that is stopped and started again before its coroutine notices ends up with two loops feeding the same elapsed time, so it fires too early. A one-shot timer also cannot be restarted from inside its own callback. Restarting should always give exactly one running loop.

Right now `Start` returns early while `_isRunning` is true. Otherwise it sets the flag and launches `Run` on the `CoroutineProxy`. `Run` just loops while `_isRunning`. If someone stops and restarts before the old coroutine's next check, the old loop sees the flag true again and keeps going. Both loops then add `Time.deltaTime` to the shared `_elapsed`, so the timer counts about twice as fast. Separately, a non-repeating timer still has `_isRunning` true while `Lambda` runs. Calling `Start` from inside the callback hits the early return and does nothing.

I'll bump a `_generation` counter in `Start`. Each `Run` captures the value at its first step and exits once it no longer matches, so only the newest loop survives. A one-shot timer clears `_isRunning` before invoking `Lambda`, which lets the callback start it again. The old loop then quits on the generation check. I still need to look at how the code after `Lambda` treats `Repeats`. Tests should cover stop-then-start in the same frame firing once per interval, and a one-shot restarting itself from its callback.